When a recorded file is drawn, the time axis does not span the whole recording. With a pretrigger, the last part of the record falls off the right edge. In analog filter mode the axis width also grows as you step to later blocks. The axis should cover exactly the recorded or filtered scans.

In the file-drawing code, the X axis Min is already right: it is -Pretrigger/ScanRate by default, and (index2 - Pretrigger)/ScanRate in the AnalogFilter case. The bug is in Span. Span is a width, not an end point, yet it is computed as if it were the end time. In the default case it subtracts Pretrigger again, so with 64 scans at 1 kHz and 16 pretrigger scans the axis stops at 32 ms instead of 48 ms. In the AnalogFilter case it adds index2 and subtracts Pretrigger, so the width depends on the block position, and index2 is probably the block's start offset.

I'll make Span the sample count over the rate: NumScans/ScanRate by default, and transformdata.Length/ScanRate for the filter. Min stays as it is. I could instead compute an end time and set Max, but every other case sets Min and Span, so I keep that form. A test should open the sample file and check that the axis runs from -16 ms and spans 64 ms. In filter mode it should check that the span stays the same after stepping to a later block.